Deliveries from an import are marked as handled as soon as the summary is shown, before the user answers. If the user declines them, or the import fails, those deliveries are never offered again. They should be offered again until they are actually imported.

Today `import.Remember(plan)` runs right after the early return for an empty or warning-only plan. That is before the Yes/No question about deliveries, which defaults to No, and before `import.Apply`. `Remember` probably records the plan's deliveries so that later imports stop offering them. So a stray Enter, a deliberate No, a cancel in a later dialog, or an exception from `Apply` all leave them recorded as done. The user then has no way to bring them back.

I am moving the call to after the `Apply` try/finally and guarding it with `deliveries`. If `Apply` throws, the finally still clears the cursor, the exception skips `Remember`, and nothing is recorded. If the user declines, nothing is recorded either. I am not making the call unconditional after `Apply`, because that would still swallow declined deliveries.

I still need to check whether any path between the question and `Apply` returns early; with this change such a path would also leave the plan unrecorded. Tests should pin down three cases: answering No offers the deliveries again, a throwing `Apply` offers them again, and a successful Yes does not.